The database window does not work as it stands: it never opens the database, so the vehicle list stays empty, picking a vehicle shows no years, and the delete button next to the date tree does nothing. The window should use the database path and connection that DUT already writes to its settings file, rather than a fixed local SQL Express instance. Choosing a vehicle should list the years that have readings and drop the previous vehicle's readings. Deleting should remove exactly the readings of the selected day and report how many rows went.

The form declares a `clSQL` field but never creates it. `frmDB_Load` calls `GOSNUMBindingSource_PositionChanged` directly with no event args, yet nothing fills `GOSNUM` or binds the grid. `clSQL` itself builds every connection from one fixed SQL Express string with `AttachDbFilename={0}`. So I am giving `clSQL` an optional connection-string template, defaulting to that same string, and having the form read both the database path and the template from the settings through `RWini.clRWini`. I prefer passing the template in over keeping the literal, because the tests need to point `clSQL` at a local server on any port.

The constructor builds `clSQL`, calls `FillGosNum`, and binds `GOSNUMBindingSource` to `GOSNUM`, `VALUESBindingSource` to `VALUES`, and the grid to the latter. The position handler clears the tree and `VALUES` and resets `_begin` and `_end`. Those two probably cache the range currently loaded, so a stale range must not suppress a reload. It then returns early when `Current` is Nothing, which covers an empty vehicle list. It must not touch `e`, because the Load call passes Nothing. It stores the vehicle ID in `OBJECT_cmb.Tag` and adds one node per year.

For deletion I accept only a level-2 node. The date comes from the year node's text, the month node's `Name`, which probably holds the month number while its text is the name, and the day node's text. Bounds in `DelValues` and `FillValues` are both exclusive. Passing `d.AddSeconds(-1)` and `d.AddDays(1)` therefore catches a reading at midnight of that day but not one at the next midnight, the same range the grid loads. After deleting I remove the node and reset the cache.

A test should pin down that a saved vehicle is listed by a fresh fill, and that readings group correctly by year, month and day. It should also check that deleting one day leaves both the next day and a reading stamped exactly at the end bound.